When the global setting that shows items in insertion order (IdfExibeItensNaSequenciaInsercao) is on, the HTML order summary does not reliably list items in the order they were added. The query is re-sorted by NRSQIT on every item while it is being iterated, which can move the row pointer and throw off the walk. Items should appear in insertion order without skipped or repeated rows, and the per-payment-condition grouping must still work.

Today the check on IdfExibeItensNaSequenciaInsercao sits inside the per-item loop, just after codigoProduto is normalized. Each time through, tQuery.Sort("NRSQIT") runs again. That is wasted work, and it is also risky: sorting a dataset while walking it can move the current row, so items may be skipped or read twice. The comment there says it should stay in step with the CDCNPG sort that comes before First(). That tells me the sort belongs before iteration starts, not inside it.

So I will move the block to just before the IdfLocalSelCondPgto check, ahead of the CDCNPG sort and First(). It then sorts once, before the row pointer is placed. When IdfLocalSelCondPgto is "1", the CDCNPG sort probably runs after it and replaces it. That is what the grouping by payment condition needs, because it expects rows ordered by CDCNPG. I still need to check whether Sort keeps the earlier order among ties or simply overrides it. A test should turn the flag on with items inserted out of code order and check that every item appears once, in NRSQIT order. It should also check that payment-condition grouping still holds when IdfLocalSelCondPgto is "1".